Several things the program sets on the device do not come back correctly. Channel names are cut to their first 8 bytes, although a name field holds 15 bytes and its terminator. Mixer cross-point gains set from the program cannot be read back from the status. Our tests do not show whether level reports keep arriving for the whole session. The tests also build commands by hand, so they miss how the program really sends them. The goal: full names, gains and video cross-points survive a round trip, levels stream until logout, and scenes restore DSP block values, all tested the way the program drives the device.

The current tests build every `cmd_data` by hand. They write raw ints for input gain and a name, and they assert "Podium l". That pins the 8-byte truncation that `MyConvert.StrTo4IntArray` does, because it packs a name into exactly 4 two-byte ints. The compressor test feeds -9000 and checks that the limit of -4800 holds. The scene test saves, changes an output gain, and loads again. None of these passes through the code the program uses to turn a block value into a command, so a wrong field index or item layout in that path would go unnoticed.

The name problem is in `StrTo4IntArray`. I want it to fill a whole `Constant.NAME_LEN` field of 16 bytes, as 8 ints, zero padded and cut at 16. A 15-byte name plus NUL then arrives whole. The method name stays, since callers use it. The `FillCommandData` comment that talks about "4 ints" has to stop saying so. One edge is a multibyte UTF-8 character cut at the boundary; I'll test with a plain 15-byte name, "Lobby-Left-2-AB", to pin the case that matters.

For the mixer, the status carries `mixer_mask` as `mixer_intput_mask` per output, but only the routing bits. The program hands those on whole as `tag_mixer.input_mask`, so the cross-point gains never reach `MainMixer.FillParams`. I'll put `input_gain` inside `mixer_intput_mask` and add `system_gain` to the status before `mixer_mask`, matching the device's layout. In `tag_mixer` the separate `mixer_input_gain` array goes away. An `input_gain` property aliases `input_mask`, so existing `input_gain[o].input_gain[i]` readers keep working. I prefer that to keeping two arrays and copying gains across, which could drift apart. Dropping a marshaled field changes `tag_mixer`'s layout, though not its size, so any place that serializes it still needs a look. The video matrix arrives as `VideoMixerGetted` alongside `GetAllInfoV2`, and I'll document that, along with the streaming behaviour of `StartLevelNotify`.

To drive the device as the program does, I'll add a small test helper. It creates a block from its `DspConfig` entry and builds the command for a `NotifyValueInfo`, mirroring `ParamManager`, which itself needs WPF. In the round-trip test I set the mixer gain [2,5] to -600 and video cross-point [1,4] to true and send both. I then reset them locally to 0 and false before reading back, so the final asserts can only pass if the values came from the device.

The level test logs in and mutes input 2. It calls `StartLevelNotify` and takes three reports within 2 s each, reading Int16 hundredths as `SetMeters` does. Input 0 must vary and stay within -3000..-1000, and the muted input must read -12000. After `DisConnect` I send `Puls` and wait for `DevPulsed`, so the logout is known to be processed. Then I drain the queue and require that nothing more arrives in 500 ms. The handler is removed in `finally` so later tests are unaffected.

The scene test uses input 3's compressor threshold. I set -2000, which is within the limit, save scene 2, set -4000, and load scene 2. Then I check `current_scene` and that the device holds -2000 again at the compressor's index and field. That pins restoration of a DSP block value rather than a channel gain.